Across the main activity, every place that opens a dialog holding a custom view names that view with the same local variable, `veh`. That covers backups, samples, about, settings, compounds, property package models, reaction sets, tools and utilities. The name says nothing about which view each handler builds, so reading or debugging the handlers means looking at the right-hand side each time. Each local should instead say what it holds, so the code explains itself. Nothing about how the dialogs look, when they appear or how they behave should change.

Right now each click handler and the backup check follow one pattern. They create an AlertDialog.Builder, construct a view such as BackupsView, SamplesView, AboutView, SettingsView, CompoundsView, ModelsView, ReactionsManagerView, ToolsView or UtilitiesView, and store it in a local called `veh`. They then pass it to SetView. Some of them also assign the builder's result to the view's `dialog` field and call Show on it. What `veh` is meant to stand for is unclear. Because every handler reuses it, the same name means nine different things within one file.

The fix I want is purely a naming one. Each local gets a name taken from its type: backupsView, samplesView, aboutView, settingsView, compoundsView, modelsView, reactionsView and toolsView. The last one is utilitiesView. For ReactionsManagerView I'll use the shorter reactionsView, which still says clearly what it is. ModelsView maps directly to modelsView, even though the button is btnPPMgmt.

I considered pulling the repeated builder/SetView/Create/Show sequence into a helper, since the pattern is so uniform. The handlers aren't quite uniform, though. Some wrap Show in an `if (Visible)` check and call builder.Create().Show() without keeping the dialog. Others store the dialog on the view's `dialog` field and show it without the check. The about handler also adds a neutral "Benchmark Device" button before showing. A helper would have to encode those differences, and that risks changing behaviour the task says must stay the same. Renaming alone keeps every call in exactly the same order.

Scope is the main edge case. Each `veh` is declared inside its own lambda or `if` block, so the new names can't clash with each other. I do need to check that none of them shadows an existing field or another local in an enclosing scope. The sample loader sits inside a lambda within another dialog's setup, next to `builder2`, and so is worth a quick look. The about handler has a nested lambda that creates its own `builder`. That lambda doesn't refer to the view, so renaming it to aboutView shouldn't matter, but I'll confirm nothing further down the about handler still uses `veh`.

Nothing outside this file should need to change. These are locals, and the view classes' own `dialog` members stay as they are. Within each block I have to rename every occurrence, not just the declaration. That means the SetView argument and, where present, the `.dialog =` assignment and the `.dialog.Show()` call. Missing one would simply fail to compile, which makes mistakes easy to catch.

No new behaviour needs a test. The useful check is that the project builds and that each button still opens its dialog as before. Settings, models, reactions, tools and utilities should appear only when Visible is true. Compounds, samples and backups should show unconditionally through the view's dialog field. Someone should also confirm that the backups prompt still appears when the backup folder contains files.